When the newer release ships an assembly whose file name differs only in letter case from the older one (for example Sample.dll becoming SAMPLE.dll), the comparison should still treat it as the same assembly. It should appear under changed assemblies, reported under the newer release's file name, and should not be reported as newly added. Renaming an assembly's casing does not make it a new assembly.

The console pairs assemblies from the from-folder and the to-folder by file name before comparing them, probably with an ordinal, case-sensitive comparison. A build that only recases a file name then breaks the pairing, so the assembly likely shows up as added and possibly also as removed, with no per-type comparison. I want the matching to ignore case. I will do that with a case-insensitive comparer where the names are paired, rather than lowercasing the names. Lowercasing would lose the real casing, and the report should show the to-side name as it appears on disk. I still need to check any other lookups by assembly name, such as the per-assembly output files, so that they stay consistent.

The test builds a fresh to-folder holding only a copy of Sample.dll, renamed SAMPLE.dll. It runs the console with /xml and loads the Sample.xml summary. It should check that there is no AddedAssemblies element, which relies on empty sections being left out of the written XML. It should also check that the first changed assembly is named SAMPLE.dll. Checking that RemovedAssemblies is absent as well would be a good addition.